The balls-graviting-in-angle background scene relies on a drawing helper called `asw` and a shared state class called `jm`. Neither name says what it is. Give both descriptive names so readers can follow the scene's per-frame loop without first digging through the helper.

Inside the scene's loop, the code builds a `jm` holding ctx, canvas, pixels and angle. On each game frame it calls `asw(ref balls)` twice, then flushes the layer. The helper's summary comment already says what it does. It clears the canvas to black, redraws the dots, and advances the shared angle by 0.01 per call. The names are just opaque. I'm renaming the method to `DrawBallsGravitingInAngle` and the class to `BallsGravitingInAngleState`, so each name matches the scene and its role. This is a pure rename, and behaviour stays the same. The two calls per frame and the flush remain.

The declarations live in another partial file. I'm updating the declaration and both call sites together. Any other references to `jm` or `asw` still need a search, since a leftover would break the build. Both are private or internal, so outside callers are unlikely. There's no behaviour to test; it only has to compile and render as before.